Two spots in CastingApi are more roundabout than they need to be. When a production is loaded, the record is built and then copied again just to set the organization logo. When a session is prepared, the date check goes through a throwaway boolean. This is a cleanup: make both read more directly, with no change in behaviour, errors or messages.

In the production lookup I build a Production from id, name, organization name and canEdit, then replace it with a `with` copy that sets OrganizationLogo from the awaited Photo call. The copy exists only to attach the logo, so I fold it into one object initializer on the constructor call. The await still happens before the second epoch check returns the item. The comment about a logo failure yielding null stays above it, since Photo's behaviour does not change. The epoch check after the await stays in place, because the account can still change while the logo downloads. Putting the await inside the initializer keeps the order the same: name and organization are read first, then the logo is fetched.

In Prepare, `parsedDate` is set once and read once, so I put DateOnly.TryParseExact straight into the if condition. The exact "yyyy-MM-dd" format and the "Choose a valid session date." message stay as they are, and so does the comment saying that 2024-3-5 is rejected. Existing tests should still pass unchanged. It is still worth checking that a non-padded date throws InvalidDataException before any roster request is made, and that a production's logo is set, or null, as before.